The window start test checks that the default layout brings up the menu, toolbar and status bar, and that the main toolbar sits on the window's strip. It does not check that the layout also opens its alarm list. If the alarm list panel silently fails to load, nothing catches it. The start test should also confirm that the alarm list panel is present and is the right kind of control.

The start test opens a window on the default layout. It checks that `BCToolbar.MainToolbar` is what `window.FindControl("Custom.Toolbar")` returns, and that the toolbar's parent is the last control on `window.Form`. Then it goes on to clone, switch and import layouts. Nothing in it touches the layout's alarm list. A broken mapping from the layout item to its panel would go unnoticed. So would a panel created as the wrong control type. The test needs one more assertion.

I want to check the type, not just that something is there. So I'll look the panel up with `window.FindControl("Custom.Panels.AlarmList")` and assert it is an `AlarmListDisplay`. `AlarmListDisplay` lives in the `AlreRo.Products.MapCruiser.Application` namespace, so the test file needs that using directive. The check goes right after the toolbar checks, while the window is still on the default layout and before any clone or switch. That way it pins the initial state only. I'll also extend the doc comment so it says the default layout shows its alarm list. I still need to confirm that the default layout names the alarm list item with exactly that path.